Copying a window screenshot to the clipboard does not work reliably on Mono. Pasting it into another program yields nothing or a broken image, because the picture is gone by the time that program asks for it. The screenshot should stay pasteable until the next screenshot replaces it.

SaveScreentshotToClipboard draws the form into a new Bitmap, hands it to Clipboard.SetImage, and then the using declaration disposes the bitmap as the method returns. On .NET the clipboard probably copies the data right away, so this is fine there. Mono, though, keeps a reference and only serves the image when another program requests the clipboard contents. By then the Bitmap has already been disposed, so the paste fails.

I'll drop the using and keep the bitmap in a field, disposing the previous one only after the new image has gone to the clipboard. That bounds the leak to a single live bitmap. Cloning the image for the clipboard is not an option, because that clone would need the same lifetime handling anyway. The window may also close while its image is still on the clipboard. That is still fine, because the bitmap is independent of the form. A test should copy two screenshots in a row, check that the first bitmap is disposed and the second is not, and check that the clipboard image is still readable after the method returns. This probably needs a manual check under Mono.